In the EDS form there are two grid bugs. In the parameters grid, when a row's severity (závaznost) is set to interval ("int"), the Min and Max cells stay read-only. For other severities they are editable. That is the wrong way round, so users cannot enter the interval bounds.

In the balance grid, adding a year the table has no column for yet (for example going up to 2029 with "Přidat rok") does not show the new year properly in front of "Celkem".

Both should work, and each should be covered by a form test.

The parameters grid makes Min and Max depend on the severity cell through a column condition of type SameAsString. In the condition class, SameAsString maps to EQUAL_TO, the same as AEqualsB. Going by the intended meaning, "editable only when the text matches, otherwise read-only", that mapping looks inverted relative to how AvGridView applies it. It should probably sit with NotNEquale/Not/neni, and that needs a look at the evaluator to be sure. I want a test that opens the form, loads the "vse" tab, and adds a row to gridParametr1. It then sets zavaznost to "int" and then "max", and records ReadOnly on minHodnota and maxHodnota each time. The expected result is "int False False" and "max True True".

For the balance grid, PridatRok adds a column to the same DataTable and rebinds. Assigning the same object as DataSource raises no DataSourceChanged, so the grid never rebuilds its columns. The existing test only reaches 2026, which the table apparently already had, so it passes anyway. The fix is for the custom grid to rebind through an empty clone whenever the source is the same object. Forcing a full reset elsewhere would be heavier. On top of that, the "cel" column in GridBilance needs to be placed again before the year loop, so that a new year takes the slot before Celkem. In the test I keep calling PridatRok while MaxRok is below 2029, then order the visible columns by DisplayIndex and check that the last two are "Rok 2029" and "Celkem".

A web-save test for harmonogram rows reuses the row-building helper `radek` from this test class. That means `radek` has to change from private to internal. Nothing else in this file needs to change.